When the admin area is opened through the server's IP address instead of a domain name, the "adminserveraccount" cookie gets a bogus Domain such as the last two octets of the IP. Browsers reject it, so the admin account state is never kept. Only real DNS host names should get a parent-domain cookie; IP addresses and other non-DNS hosts should get a host-only cookie. This must work the same way on every admin page that writes this cookie.

Right now the cookie Domain is chosen by comparing Request.Url.Host with Request.UserHostAddress. That compares the server's host with the client's address, which are unrelated values. They match only when someone browses by IP from the same machine. In every other case where Url.Host is an IPv4 address, such as another machine on the LAN opening the server by IP, the two differ. The split on '.' then gives four parts, and the code builds a Domain from the last two octets. No browser accepts that, so the cookie is dropped. I want the test to depend on what kind of host the request URL has, not on who sent it. Uri.HostNameType already gives this: only UriHostNameType.Dns should take the "." + second-to-last + last label path. IPv4, IPv6 and Basic or Unknown hosts fall through to an empty Domain. The existing hosts.Length>1 guard stays, so a single-label DNS name like localhost still gets an empty Domain.

The same block is copied into many admin files, each in both the normal path and the catch fallback. Every copy needs the same one-line change, and the files I haven't touched yet still need a look. A test should check that an IP host, from any client address, gives an empty Domain, and that a multi-label DNS host gives the last two labels with a leading dot.